When the ink editor's element layout reuses its existing popup button element, the code holds that element only as a general UIElement. That makes any button-specific reuse or configuration awkward or impossible. The existing button should be kept under its real type so later layout code can use its members directly.

Right now, during child element layout, the existing ink popup button is taken out of oldChildElements with UIElement.ExtractExistingElement and cast to plain UIElement. The overflow indicator beside it is already cast to its concrete EditorWithTextOverflowIndicatorUIElement type. The variable inkPopupButtonElementExisting throws away type information that the extraction call already asked for with typeof(InkEditorPopupButtonUIElement). Any later use that needs the button's own properties would need another cast or would fail.

Typing the local and the `as` cast as InkEditorPopupButtonUIElement fixes this and matches the overflow indicator pattern. The `as` still gives null when nothing is found, so the null path is the same as before. I still need to check how this variable is used further down, probably to reinitialize the existing button rather than create a new one. A test should confirm that an existing popup button is reused across layout passes and that a new one is created when none exists.